The command that switches a device's core on, and on rollback switches it off again, crashes with InvalidCastException when the device does not implement IDeviceCoreActivable. Such devices should simply be skipped, so the command and its rollback do not fail on them.

In Execute and RollBack, the guard tests `_device != null` twice. This is probably a typo. Nothing checks the device's type, so the cast to IDeviceCoreActivable throws for any device that lacks it. I'll replace the second null test with `_device is IDeviceCoreActivable` and keep the cast inside. I could use `as` and test for null instead. But the guard-then-cast form keeps the body the same as before. It also matches the sibling deactivate command, which has the same doubled test and gets the same fix, with its Execute and RollBack reversed.

Afterwards a non-activable device is a silent no-op in both directions, so rollback stays symmetric. A null device is already a no-op. Tests should cover these cases: a device without the interface runs Execute and RollBack without throwing; an activable device gets ActivateDeviceCore on Execute and DeactivateDeviceCore on RollBack; a null device does nothing. The stale comments about the unchecked cast have to go.